The project does not build. Form1 is split into many partial files, and several of them declare the same members: the report-drawing state (x1p, y1p, ipx, ipy, Hc, Hc1, Lc, LigneS, LigneS1, Imprime, Qdo, graph, FontTab, EcriTab1, EcriTab2), shared calculation values (Dbou, AsE3, Clbou, Fyb, L, Se and others) and some control properties. Each member should be declared exactly once across the whole class, so that the form compiles and keeps its current calculations and printed reports.

Every partial file of Form1 brings its own block of instance fields. Many of the names recur from file to file. In this file they include x1p, y1p, ipy, ipx, LigneS, Imprime, Qdo, graph, Hc, Hc1, Lc, FontTab, EcriTab1, EcriTab2, Dbou, AsE3, Clbou and Fyb. The compiler merges partial declarations into one type, so each repeat is a duplicate-member error. This file also declares StatusBarPanel1, Panel60, ComboBox4, ComboBox5, several GroupBox, NumericUpDown and RadioButton controls as virtual properties. These probably clash with the same controls declared elsewhere, most likely by the designer, and I still need to confirm that before dropping them.

I could rename the fields per file to make them unique. That would be wrong, because these members carry state that is shared on purpose. The report routines in different files all advance the same Hc and Lc offsets and draw through the same graph and FontTab. Splitting them would quietly break that sharing. So I keep one declaration of each member and delete the others. Here I keep only the bolt-check values that appear to be unique, such as TypeBou, Dtrou, AE3, Sred, C0506, EminiE3, Q2E3, PdiamE3, FvE3 and FbE3. Sred is being taken out of another file, which leaves this file's copy as the one that remains.

I have to check the edge cases. Where a name repeats, every copy must have the same type, or I need to settle on one. Any initializer, such as Qdo = "" in one file, must stay on the copy I keep. A few names I delete here, like GcE3, L1E3 and FtrdE3, may be unused or may be declared somewhere else. I need to confirm that each one is still declared once, or is not referenced at all. The test is a clean build with no duplicate definitions, plus a sample report that prints the same values and layout as before.